The ticket printing code uses cryptic local names that make it hard to follow. The report data built for the fallback report path is held in a variable called `r`. The loop variable `i1` means "first item of a group" in the grouped branch and "each voucher item" in the ungrouped branch. Anyone reading or reviewing the voucher-duplicate, transaction-ticket and reprint paths has to reconstruct what these hold. I want clear, descriptive local names throughout. Printed output, ticket titles, summaries and printer selection must stay exactly as they are.

The file has several printing routines that share a pattern. If a voucher printer is available, they feed it and call `PrintTickets`. Otherwise they build a `ReportData`, fill it, and hand it to a `GateTicketReport` via `PrintEx(printerName, …, "default", null)`. In the voucher-duplicate routine, the transaction-ticket routine and the reprint routine, that `ReportData` lives in a variable named `r`. The name says nothing, and it sits right next to a variable called `report`, so `r` and `report` read almost the same even though one is data and the other is the report object.

The ticket-building routine has a worse problem. In the grouped branch, `i1` is `grp.First()`. It is the representative item whose description and `Pk_PosTransItem` stand for the whole group, while `cnt` sums `Units` across the group. In the ungrouped branch, `i1` is the loop variable over every voucher item with positive units. The same name carries two different roles a few lines apart. A reader could easily assume the grouped title uses per-item data when it really uses only the first item's description.

I'm fixing this by renaming only. `r` becomes `reportData` in all three places. The grouped `i1` becomes `firstItem`, which says it is the first of the group. The ungrouped `i1` becomes `item`. I'm not pulling the repeated fallback block into a shared helper, even though the three routines clearly duplicate it. The blocks differ in small ways: one wraps the report in `using`, the others don't, and they call different `Add…` methods with different arguments. Merging them would change disposal and call shapes, which is more than a readability pass should carry. I'm also leaving `itm` in the reprint loop and `grp`/`cnt` alone. They are already understandable, and widening the rename only adds review noise.

The format strings must come through untouched, since that is where a careless rename could slip. The grouped title is `"{0} {2}({1})"` with the shortened description, `cnt` and `transaction.Pk_PosTransaction`, giving something like "Adult Pass 456(3)" as the existing comment describes. The ungrouped title is `"{0} - {2}"`, where index 2 is the item's `Pk_PosTransItem` and the transaction ID at index 1 goes unused. I keep every argument in the same position and only swap the identifier. The `summary = null` after each ticket, which makes only the first ticket carry the summary, stays exactly as it is. So do the `Where` filter on `ItemTypes_Voucher` and `Units > 0`, and the `ItemCount` being left at 0 in the ungrouped case.

Nothing outside this file should be affected. These are all method-local variables, so no callers, reports or other files need adjusting. I should still compile and scan for any remaining `r.` or `i1` references inside these methods that I missed. That includes the renamed variables being captured by lambdas, though I don't expect any here.

A test doesn't need to exercise the names, only confirm that behavior is unchanged. For the grouped path, it should check that a transaction with several units of one voucher type yields a single ticket. That ticket should have the first item's ID, the summed count and the "Description TxnId(count)" title. For the ungrouped path, it should check one ticket per qualifying item titled "Description - ItemId", with zero-unit items excluded. In both paths, only the first ticket should carry the summary. For the report fallback, capturing the `ReportData` passed to `PrintEx` and comparing its contents against the same inputs would pin the refactor down.